When physics moves an object during a frame's native update, the object's world transform is not refreshed afterwards. Rendering and dependent objects then work from a stale transform. The world transform should be correct by the end of that same post-update, without extra work for objects physics did not touch.

Right now `OnPostUpdate` only calls `OnPostUpdate_private`. Any position or rotation that physics writes back during that native step stays out of the world transform until something else recomputes it. The simplest fix is to call `GameObject.UpdateWorldTransform()` after every post-update. That would recompute for every object every frame, even when nothing moved. So I'll keep a private `_TransformChangedByPhysics` flag and recompute only when it is raised. I clear the flag just before `OnPostUpdate_private` so that only a change from this frame counts. I also reset it before recomputing, so it does not stay true between frames unless the recompute itself sets it to true again.

The flag only helps if the path where physics writes the transform back sets it to true. That path probably lives elsewhere in this class, and I still need to check or wire that setter. A test should move an object through physics and confirm its world transform is current right after `OnPostUpdate`. It should also confirm that an unmoved object does not trigger the recompute, and that the flag is false once `OnPostUpdate` returns.